The routine that inserts an extra certificate page into the report wizard's tab control uses unclear local names. `page2` holds the newly created page instance and `Cert_Page2` holds the new DevExpress tab page that wraps it. The names suggest "the second page" even when the insert happens after any tab, and `Cert_Page2` does not follow the local-variable casing used elsewhere. That makes the tab-insertion and renumbering logic harder to read and review. The wanted outcome is clear, descriptive names for these locals, with no change in runtime behaviour.

Right now, when `ireport.AddPagesList` holds a mapping for the current page's type, the code creates the mapped `CertificatePage` type with `Activator.CreateInstance` and copies over `WizardObject` and `Cert`. It then wraps the page in a new `XtraTabPage` and inserts that tab right after `tabControl.SelectedTabPageIndex`. It fills the page's controls, moves the last entry of `pages` into the matching slot, renumbers the `Tag` and `Text` of the later tabs, and shows the new tab. The logic is fine, but `page2` and `Cert_Page2` describe neither what the objects are nor where they go. They read as "page number two", yet the insert position depends on the selected tab.

I'll rename them to `newPage` for the certificate page and `newTabPage` for its tab container. That keeps the page-versus-tab distinction visible in every line that touches them. I'm keeping this a pure rename. The `.Equals(null)` checks on `AddPagesList` and on the created page look odd, because calling `Equals` on a null reference would throw rather than return true. `FirstOrDefault` followed by `.Item2` could also throw when no mapping matches. Changing either of those would change behaviour, so they need their own look and don't belong in a naming cleanup. The same goes for the `pages` reordering and the tab-renumbering loop, which stay as they are. The wizard form elsewhere is getting a similar cleanup of a method name, so this follows the same direction.

No other code should depend on these names, since they are locals. A compile is the main check. A manual or UI test that adds a page mid-wizard should still place the new tab after the selected one, with the right "page N" numbering on it and on the following tabs.